The .NET wrapper throws CGalaxyException with bare negative numbers such as -1, -5, -7, -11, -13 and -15 scattered across the image, feature, helper and interface classes. Readers have to remember what each number means. A typo in one would silently report the wrong status, and nothing ties these codes to the SDK's own status list. I want every hand-written error code to come from the named GX_STATUS_LIST status values. The same goes for the raw -1 sentinel used for the 24-bit interpolation setting. Callers must see exactly the same numeric codes and behaviour as today.

In this image class, errors raised by the wrapper itself are thrown as CGalaxyException with literal integers. A null config is -5 ("NULL pointer dereferenced"). A non-positive nBufferLength is -11 in several conversion paths. An RGB pixel format in the 8-bit path is -7. A zero LUT length is -1, and failed Marshal.AllocHGlobal calls for m_pProLut and m_parrCC are -15. Separately, m_emConvertType24 starts as (GX_BAYER_CONVERT_TYPE_LIST)(-1) and is reset to that same value in the block that invalidates cached settings. Its neighbours m_emValidBits8 and m_emValidBits24 already use GX_VALID_BIT_LIST_INIT for the same purpose.

The problem is readability and consistency, not a behaviour bug. The numbers mean something only because they match the SDK status codes, and the comments restate them ("rejected with -5", "rejected with -7"). The project already has GX_STATUS_LIST, so I want to use it and not keep a private set of constants. A new local constants class would give a second source of truth for values the native layer already defines. The enum is what callers compare against when the SDK itself returns a status. The CGalaxyException constructor takes an int, so each use needs an (int) cast.

The mapping has to keep every number the same. I'll use GX_STATUS_INVALID_PARAMETER for -5, GX_STATUS_INVALID_CALL for -7, GX_STATUS_OUT_OF_RANGE for -11, GX_STATUS_ERROR for -1, GX_STATUS_NOT_ENOUGH_MEMORY for -15 and GX_STATUS_NOT_INIT_API for -13. I still need to confirm in the enum definition that each member has exactly that value. If one differs, the exception code a caller sees changes silently. This pass is meant to change no behaviour, so each literal becomes the member with the same number, even where the member name fits the message text poorly. Any reclassification belongs in a separate, visible change.

The m_emConvertType24 sentinel is the subtle part. It is compared against the requested interpolation type to decide whether the cached 24-bit result can be reused, so its initial and reset value must be one no real GX_BAYER_CONVERT_TYPE_LIST member uses. Replacing (-1) with GX_VALID_BIT_LIST_INIT, cast the same way as the valid-bit fields, keeps that property only if the constant is probably also -1, or at least outside the convert-type range. I need to check this before relying on it. Both the field initialiser and the reset path must change together, or a reset would leave a different sentinel from a fresh object.

The same substitution has to happen in the other classes that throw by hand. The feature-control code throws -15 for allocation failures, -1 for a zero handle and -7 for a type mismatch. The helper throws -1 for native failures, -15 for a null pointer and -13 when the factory is not initialised. The interface device-info allocation throws -15, and the alpha-value range check throws -11. I'll also search for any remaining literal passed to CGalaxyException so none is missed. The comments that quote numbers can stay, since the numbers remain true.

Tests should pin the numeric codes, because that is the contract being preserved. A null config should raise code -5, equal to GX_STATUS_INVALID_PARAMETER. A frame with zero width or height should give the out-of-range code. An RGB frame passed to the 8-bit path should give the invalid-call code. Calls before initialisation should report the not-init code. For the sentinel, a test should process a 24-bit image and reset the cached settings. It should then check that the next request with any valid interpolation type is processed again and does not reuse the freed buffer.